The game always acts as if it runs on Wii, whatever it was launched as. The wanted outcome is that the platform can be chosen at launch from the command line, so that Standalone, PS3, PS4 and Xbox builds pick up their own saving, services, overlays, leaderboards, users and controls.

Right now PlatformController.GetCurrentPlatform returns CustomRuntimePlatforms.Wii unconditionally. _DebugPlatform and _DebugRuntimePlatform both default to Standalone, but GetCurrentPlatform never reads either of them. Callers elsewhere, such as UserSaving, ServiceLoader, PlatformOverlayController, LeaderboardManager, StarwhalUser and PlayerControlManager, are hard-wired to Wii behaviour, so they have nothing to branch on. The fix is to initialize both fields from EnvironmentVariableChecker.GetPlatformFromCommandLine() and have GetCurrentPlatform return _DebugRuntimePlatform. I prefer this to reading the value in Awake, because GetCurrentPlatform is static and some callers, like the static PlayerControlManager setup, may run before any PlatformController has woken. I still need to check what Awake does with _DebugPlatform.

Each caller then switches on the platform. Wii keeps the default arms in saving and services. Overlay and leaderboard get no backend on platforms that have none. GetCurrentPausedControllers has to stop calling First, which throws when no WiiGamepadControl exists. A test should check that a given argument yields that platform, and what a missing or unknown argument falls back to.